Saving an existing link in the link setup dialog closes the dialog, but it still reports Cancel to the main window. The main window therefore rereads the links list after every edit, even one the user cancelled. A saved edit should come back as OK and a cancelled one as Cancel, so the main window refreshes only when something was actually saved.

Right now frmLinkSetup_FormClosing copies _dialogResult into DialogResult only when the mode is not Edit. In Edit mode the dialog closes after a save, but nothing sets OK, so the result falls through to Cancel. The main window's edit handler works around this by calling RefreshLinks unconditionally after ShowDialog, and its comment says so. The fix is to make FormClosing apply _dialogResult in every mode, since the save path already sets it to OK. Then the edit handler can call RefreshLinks only when ShowDialog returns OK. I would rather do that than keep the blanket refresh, because the blanket refresh hides the wrong result from any other caller.

One edge case is a save that fails. Today the save method shows "Failed to save Link record to database." and then carries on, which probably still sets OK. It should return right after the message box so the dialog stays open and reports nothing. The summary comment on _dialogResult also needs updating.

The existing edit test should capture f.DialogResult in a FormClosed handler. After clicking btnSave, it should assert that the result is OK, and it should still check the saved row and the grid cell.